Three wrapper calls in the BGP code route to the native side with an empty method name: the one that stores a value under a key, the one that reads a value back, and the one that clears a key. None of them reaches a real handler, so saved settings never persist or come back. Each needs to target its proper native method.

Each of these three methods builds an FNParam and passes it to CYRARIXWrapper.invoke along with the result of FNPCDD.DD(""). An empty literal decodes to an empty method name, so the native side has nothing to dispatch to. The setter's callback is empty, so it fails silently. The clearer sends the key with an empty value and fails the same way. The getter is the worst case. It waits on a TaskCompletionSource and reads ref_data[key] from the callback, so with no real handler it probably returns an empty string or never completes as expected. The fix is to give each call its own encoded method name in the same form that the other FNPCDD.DD calls already use. That keeps the calls consistent with the rest of the project, rather than passing plain strings that would skip the decoder.

The same empty-literal problem shows up elsewhere, in save keys, config keys, log map keys and the init invoke, and those get their encoded values too. A few other DD("") constants still need a look. A test should check that each of the three calls hands invoke a non-empty name, that the three names differ, and that a value stored under a key is returned by the getter and is gone after the clear.